Several AutoCADInterface view models carry small readability problems: redundant parentheses around casts and null checks, and a boolean built with a pointless "? true : false" ternary. These should be cleaned up so the code reads plainly, with no change in behaviour.

In the view model, the database connection setup reads DB_LOGINMODE, casts it to string inside an extra pair of parentheses, and, when TryParseInvariantCulture succeeds, sets integratedSecurity through a ternary. The comparison loginMode > 0 is already a bool, so the ternary adds nothing. OnCutlistOutputCommandMessage also wraps its message null test in doubled parentheses. None of this is a bug. It is noise that static analysers flag and readers trip over.

I assign the comparison directly and drop the superfluous parentheses. The parse guard and the false default stay as they are, so a missing or non-numeric setting still leaves integratedSecurity false. Zero or negative values still give false. The same login-mode block is copied into another view model and needs the identical edit. Nearby, I also rename a vague "obj" holding loaded assemblies to "assemblies". There is nothing new to test; existing behaviour should be unchanged.